In the compiler window, asking for the engine folder while no engine is kept redoes the folder lookup on every call, which is wasteful if callers ask often. The lookup result should be worked out once and reused, and the answer should not change otherwise.

Today EngineRoot() returns the Root of the kept engine if there is one. Otherwise it builds a throwaway CompilerEngine just to read its Root, and maps DirectoryNotFoundException to null. Every call with no engine kept repeats that construction and the folder search behind it. It gets called by things like the per-folder edition check, probably more than once, so the cost adds up. I'll keep the lookup result in a Lazy<string?> field whose factory builds the throwaway engine and catches the same exception. EngineRoot() then prefers engine?.Root and falls back to the cached value.

I'm not caching inside EngineRoot() as a whole, because a kept engine must still win when one exists. A null result, meaning no folder found, is cached too, so the window won't notice a folder added later. That staleness seems acceptable for a lookup that is said to be done once. A test should check two things: the fallback constructs only one engine across repeated calls, and a kept engine's Root takes precedence.